The database connection class that the services and the BLL/DAL layers share is now `AvaConnection`. This Windows service (`MileTec`) still declares, loads, clones and casts connections under the old `PelvivioConnection` name, so it no longer lines up with the rest of the solution.

I want the service to use the renamed type everywhere. Its runtime behaviour must not change: one connection per connection-string name, one try per database, and one cloned connection for each worker thread. The service should build and start together with the rest of the solution.

Today `MileTec` keeps a dictionary `conexoes`, keyed by connection string name, of `PelvivioConnection` objects. On start it walks `ConfigurationManager.ConnectionStrings` and skips names it has already seen. For each new name it loads a connection through the static `LoadFromConfig`, with a log path under `Log\` plus the name. It then iterates over a copy of the dictionary values and gives each database its own try. It clones the connection once per database and again for every `VerificaEmailFiliais` worker thread. Every step names the connection type explicitly: the dictionary's generic argument, the local declarations, the static load call, the `List` copy, and the casts on the results of `Clone()`. The type now goes by `AvaConnection` in the BLL and DAL classes and in the mail service, so every one of these spots has to follow.

I could keep the old name alive with a `using` alias or a thin subclass shim. That would leave two names for one thing and hide the change from anyone reading the service. The casts after `Clone()` also make a shim awkward, because they need the real type. A straight rename across the declarations, the `LoadFromConfig` call, the list copy and both clone casts is clearer. It touches nothing else. The dictionary key, the log path, the per-database try and the per-thread clone all stay the same.

Other call sites elsewhere in the solution that still use the old name still need a look, because the compiler will flag any that are missed. A test, or at least a start-up check, should confirm a few things. A connection string name that appears more than once is loaded only once. A failure on one database does not stop the next one from starting. Each worker thread receives its own cloned `AvaConnection` rather than a shared instance.